The singleton accessors `ClassSingleton<T>.Get` and `MonoSingleton<T>.Get` are now to be used as properties rather than called as methods. The hero platform builder object still calls them as `Get()` when it checks whether the platform defends, looks up the hero code and updates the hero state, so this class no longer matches the accessor and will not build. These call sites should use the property form. Their behaviour must stay exactly the same: the world chosen in visit mode, the `dont_defend` and hero lookups, and the guard that skips hero movement outside the builder and visit views.

Right now this class reaches shared state through `ClassSingleton<LibModel>.Get()` and `MonoSingleton<App>.Get()`. The `dont_defend` check and `GetHeroCode` both start with `our_world`. If `AppState` is `Visit` they switch to `visit_world`, and then they run their reads inside `ExecuteOnWorld`. `GetHeroCode` does two reads: the map entry gives `hero_id`, and the heroes table gives `code`. `SetHeroState` returns early unless the `App` singleton is instantiated and `BuilderOrVisit()` is true. Each of these paths calls the accessor as a method, the `dont_defend` check and `GetHeroCode` several times over and `SetHeroState` once.

The accessor is becoming a property, probably in the singleton base types. Other classes such as `UnitsLabBuilderMapObject`, `IonCannon`, `TowerWithLimitedShots` and `HeroplaceBattleMapObject` are being moved to the property form at the same time. I don't want to keep a parameterless `Get()` method next to a `Get` property, because C# won't allow a method and a property with the same name on one type. A separate shim name would also leave two ways to reach the same instance. So the clean fix is to change every call site to `.Get`, including the ones inside the lambdas passed to `ExecuteOnWorld`.

This is a syntax-only rewrite, so I need to keep the logic as it is. In the `dont_defend` check, `defendActive` starts at true and is true only when the stored value equals 0. The world selection stays visit versus our own; there is no opponent branch in this builder class, unlike `IonCannon`. The two-step hero lookup keeps its order, with `heroId` captured by the first lambda before the second one runs. In `SetHeroState`, the `isInstantinated` check must stay first so that short-circuiting still protects the `BuilderOrVisit()` call when no `App` exists. I'll also search the rest of the project for leftover `.Get()` calls on these singletons, since any that remain will fail to compile.

A test should confirm three things. First, in visit mode the `dont_defend` and hero lookups read from `visit_world`, and otherwise from `our_world`. Second, `GetHeroCode` returns 0 when the hero entry or its code is missing, and `defendActive` follows `dont_defend == 0`. Third, `SetHeroState` does nothing when the app isn't instantiated or is in battle. Beyond that, a full build confirms that no method-style calls are left anywhere.